The Robotics and Management data types declare placeholder XML namespace URIs instead of the real Landalia one. Examples are "robotics.example", "landalia.example" and "vendor.example". Encoded structures therefore carry namespaces that no peer or companion specification recognises. Every type should use the Landalia namespace so that serialized data and data contracts agree with what clients and the nodeset expect.

In ProgInfo, the DataContract attribute still declares the placeholder robotics namespace. The PushNamespace calls at the start of Encode and Decode use the same placeholder. That namespace is what the encoder and decoder apply to the field names ProgInfo writes and reads. Sibling types use other placeholders: ProIP shares the robotics one, the Management types use "landalia.example" or "vendor.example", and the collection contracts use the shorter non-Types.xsd form. The fix is to move every one of them to the landalia.com equivalents while keeping each URI's path and suffix.

The attribute and both push calls have to change together. If Encode and Decode push different URIs, a round trip through a namespace-aware encoder could fail. The other generated types, the collections, and probably the model or nodeset that declares the namespace need the same update. I'll leave the field order and the push/pop pairing untouched. A test should encode a ProgInfo, decode it back, and check that the values match. It should also check that the XML output carries the landalia.com Types.xsd namespace.